Several data-access paths carry casts that do nothing, such as a cast to bool on a value that is already bool, or to a nullable type that the expression already has. They clutter the code and draw redundant-cast warnings. They should be removed without changing behaviour.

The warehouse probe in PgUnit runs a to_regclass query and unboxes the scalar result to bool. It stores that in the nullable cache field `_warehouses` and returns `.Value`. It then wraps the whole thing in one more `(bool)` cast. `.Value` on a `bool?` already yields `bool`, so that outer cast and its extra parentheses do nothing. The fiscal probes have the same pattern with a pointless `(bool?)` before the assignment, since assigning to the nullable field converts anyway. In Commerce, `existing?.Item1` is already `int?` through the null-conditional, so the `(int?)` cast is noise. I strip only the redundant casts.

I keep the unboxing cast and the null-forgiving operators. Unboxing the object from ExecuteScalarAsync still throws on null or DBNull exactly as before. Caching through the `is { } value` early return is untouched. Other files probably have similar casts that still need a look. Tests should pin down that each probe returns true and false correctly and caches its result. They should also check that a missing document still counts as version 0 in the version-conflict check.